Snow fallables sample the wrong height-map texel: positions map one texel up and over, and points near the far edge drop to the fallback height. Each regeneration of the height texture leaks the previous texture, and the shader may keep using the stale one. Compute buffers are never freed when the object goes away. Heights should match their texel, and GPU resources should not leak.

The position-to-index helper subtracts `textureOffset` and scales by `textureResolution / textureSideLength`. It then uses `Mathf.CeilToInt` on x and z. A point inside texel i therefore reads texel i+1. On the last column the x value spills into the next row. On the last row the index reaches `textureResolution * textureResolution` and falls back to texel 0. Flooring is the right mapping if texel i covers the span from i to i+1. One thing stays the same: only the combined index is range-checked, so an x that is out of range alone still wraps into a neighbouring row. The rain script uses the same ceiling logic and needs the identical fix.

When `genHeight` is set, `GenerateHeightTexture` builds a new texture, and nothing destroys the old one. I will call `Destroy(heightTexture)` before regenerating. Then I call `UpdateCuller` so the shader and material receive the new texture instead of a destroyed one. I should check whether `genHeight` gets cleared; if it stays set, this runs every frame. I release the three compute buffers in `OnDestroy`, not `OnDisable`. The snow object is switched off and on, and `Start` bakes only once, so releasing on disable would leave nothing to draw after re-enabling. Tests should check that a position at a texel centre returns that texel and that near-edge positions no longer fall back to 0. They should also confirm that repeated regeneration does not grow the texture count.